Several test classes for the main game each carry their own copy of the same set-up: starting a new run and clicking through the boss's entrance, the added life and the three initial-skill screens, finding objects in the hidden prototype lists, forcing the next event, switching off enemy effects, giving an item, and locating the save file. The copies have already drifted: different waits, a different skill button, a different lookup signature. I want one shared version that every main-game test uses. Timing or wiring fixes should then be made in one place, and new tests should not need yet another copy.

The static class 起動 is already imported with `using static` by the test classes, and it holds the scene and command helpers (Run, Find, シーン). Each test class opens a run with the same literal sequence: "wait 2.6", boss click, "wait 1.5", the life click, "wait 1", and then three initial-skill clicks. The copies differ in only two ways. 詳細表示のテスト waits "1.5" between skill screens instead of "1.2", and カードのテスト presses _習得しない instead of _1つ目を習得. イベントのテスト and 特殊イベントのテスト also both define the same 型 lookup, 持たせる, アイテムスロット, セーブファイル and the Wiring.Set pair on イベントの生成. 特殊イベントのテスト alone has 敵の効果を消す.

I will move all of these into 起動. The opening helper has to cover both variants, so it takes an optional function from the screen number (1 to 3) to the button name, falling back to _1つ目を習得, plus an optional wait string defaulting to "1.2". A plain button string would be simpler. I prefer the function because it also lets a test pick a different button per screen, at no cost to the callers that use the defaults. For 型 I will keep the two-argument form, root name and child path, rather than 詳細表示のテスト's single slash-separated path. Its callers become 型("型", "敵リスト/…") and 型("アイテム一覧", …). Like the old copies, it throws if the root or child is missing, and that is the right way for a test to fail.

Moving 敵の効果を消す here needs UnityEngine.UI for Image. In 持たせる I will write UnityEngine.Object explicitly so it cannot clash with System's object. Path and Environment probably already resolve through this file's usings, but that still needs a look. After the move, the test classes drop their copies and any usings that no longer do anything: Host in イベントのテスト and System.Linq in 詳細表示のテスト.

The shared enemy helper also fixes a real weakness. The test that closes the turn-start event and checks the autosave runs a full turn end and battle, and the enemies come from System.Random, which InitState does not seed. That test should call 敵の効果を消す first, so that follow-up attacks or pre-battle effects cannot change its outcome. I expect the existing event, special-event, card and detail-view tests to pass unchanged against the shared helpers, with the same timings as before. The save test should now give the same result whichever enemies appear.